The benchmarking helpers do not work as a whole yet. A benchmark can't be built from an action or async action, the default config is never set, and results are not reliably in real time units. Batch times are measured in Stopwatch ticks but are treated as TimeSpan ticks. I want benchmarks that run end to end and report per-iteration times in the right unit.

BenchmarkBatchInfo is the type that holds the calibrated batch size. It exposes IterationCount and a GetBatchInfo factory that gets a runBatch delegate returning a long, probably raw Stopwatch ticks. Right now nothing turns those ticks into TimeSpan ticks. It also can't say how many batches fill the target runtime, or what one iteration roughly costs. The root issue is that Stopwatch.Frequency differs from TimeSpan.TicksPerSecond on many platforms, so reading Stopwatch ticks as TimeSpan ticks gives results that are off by a scale factor.

I'm adding a private constructor that stores the iteration count, the approximate Stopwatch ticks per batch, and a precomputed factor from Stopwatch ticks to TimeSpan ticks per iteration. A static ToStopwatchTicks converts the other way. GetBatchCount divides the target runtime, in Stopwatch ticks, by the batch cost. It guards the divisor with Math.Max(1, …), caps the result at int.MaxValue, and returns at least one batch so a slow calibration never yields zero batches. GetApproximateTimePerIteration returns TimeSpan ticks. Benchmark.RunAsync must do the same Stopwatch-to-TimeSpan conversion on each sample. A test should pin down that a 1 ms sleep reports about 1 ms.